The timecard window does not agree with what the time server computes. A paid absence entered on a day appears in the day's summary. But nobody has confirmed that the pay period totals and the saved timecard row count it as regular time. An overtime override or made-up hours on a day should also split that day into regular and overtime the way the server's rules do. The window's totals and the stored regular hours must match what the server writes, because exports and reports read those stored values. Otherwise a paid absence or an override is paid differently depending on where it is viewed.

The existing absence test sets a paid absence through the Absences and Schedule tools and checks that the summary cell shows 8:00. After saving, it checks the schedule times and `tc_oth_hrs` = 480. It never looks at the pay period total boxes or at `tc_reg_hrs`. So nothing holds that the absence ends up in the day's regular hours. The export fixture in another test class also writes `tc_reg_hrs = 480` into the timecard row by hand. That suggests the regular hours were being supplied by the test, not computed by the server.

On the server side, `SetWeeklyTotals` only wrote the totals of the current week, using `GetFirstDayOfThisWeek(DateTime.Today)`. A timecard edited in an earlier week never had its totals rewritten. The pay period lookup for totals also ran without `Members.PopulateGlobals()`, so the server could use pay period settings that were out of date. I want one place where days are computed: the server. The window should show what the server computes, and the saved row should hold it. I could have the timecard work out regular hours locally, or keep writing `tc_reg_hrs` in test fixtures. Either way the rules would be duplicated, and the client and server could drift. The export fixture will now set only the other hours and code, then call `UpdateTimecards` so the server fills in the regular hours itself.

For the timecard tests, the absence case should show `tbPPTotalAbsences` at 8:00 and `tbPPTotalRegular` at 24:00, so the absence counts as regular time of the week. The saved row should then carry `tc_reg_hrs` = 480 next to `tc_oth_hrs` = 480.

I also want a second case that combines the overtime override with make-up time on the same day. In the override dialog, index 2 is Tuesday, with overtime after 6:00. In the make-up dialog, index 1 is Monday with two hours out, and index 2 is Tuesday with two hours in. After the override, the totals should read 2:00 overtime and 14:00 regular. After the make-up is added, the made-up hours should raise Tuesday's threshold, giving 0:00 overtime and 16:00 regular. That pins down that both dialogs feed the server's day computation, and that the totals refresh after each tool. I click Tuesday's cell first so the dialogs open on the right week.

The test ends by saving and asserting that no modal messages appeared. That catches any validation or save error the combination might raise. Other server fixes land at the same time and need their own tests: a night shift from 22:00 to 06:00 counted as one work day, and the separate server process using the saved pay periods rather than the weekly ones it read at its start. The export test should check that a paid absence is exported once, as the absence, in every export type, not also as regular pay.